The artifact combiner screen, like many other UI scripts, reaches game config, localized text, the user's data and the UI frame manager through a mix of older static accessors on `App`. Each subsystem has several ways in, so it is unclear which is current, and the older paths get in the way of consolidating the app around one current-game object. Every lookup in this component should go through that single current-game entry point and the shared multilanguage service instead. What the player sees, including icons, names, locked states, tips and detail frames, must not change.

The combiner fetches everything through the old accessors. Artifact, scroll and fragment configs come from `App.GetGameData()`. Names and the "text_1069" locked label come from `App.GetTextMgr().GetMutiText`. The user's hero data comes from `App.GetGameData().GetDataSys(DataSysModuleDefine.DataSysIndexUser)`. Frames are opened through `App.GetGameManager().FrameMgr`. The related files that change alongside it use yet other routes to the same services: `App.MyApp.StaticDataManager`, `App.GameDB`, `App.ChangeSceneUIs`, `App.mutiLanManager`, and some members whose names are unclear. The logic itself is fine. The problem is that these scattered entry points make it hard to know which one is authoritative, and they block moving to a single current-game owner.

The target is `App.CurGame.ConfigManager` for configs, `App.Multilanguage` for text, `App.CurGame.DataSysMgr` with `DataSysID.User` for user data, and `App.CurGame.GUIFrameMgr` for frames. The other files move to exactly these, so this component should match. I could add forwarding shims so the old calls keep working, but that keeps two names for one thing and defeats the point. A straight, call-for-call replacement keeps the control flow identical and is easy to review.

I need to confirm the new paths behave the same way.

- **Null checks.** `OnClick` and the detail handler test for null to decide whether a gid is a scroll or an artifact, or neither. `ConfigManager.GetScrollConf` and `GetArtifactConf` must still return null for unknown gids rather than throw, and I still need to check that.
- **User data key.** `DataSysID.User` has to resolve to the same module as `DataSysModuleDefine.DataSysIndexUser`. The other files pass literal 14 in the old form, which suggests that is the user index, but I should verify the enum value.
- **Frame manager.** `GUIFrameMgr.Active` and `GetFrame` should accept the same `App.FRAME_IDX` integers.

Some behaviour stays exactly as it is, because this work is only a rerouting:

- The locked-item branch still returns early with an empty fragment list and leaves `canSynthesisNum` untouched.
- The fragment `Find` lambda still dereferences `GetArtifactFragmentConf(...)` without a null check.
- `ArtifactInfoFrame` is still activated before its fields are written.

I am not fixing any of these here, and I won't let the swap quietly alter them either.

Beyond this file, the helper utilities, the loot frame wrapper and the bistro lottery wrapper move in the same way. There, `StaticDataManager.bpv.globalConf` becomes `ConfigManager.PbConf.globalConf`, and the camera AI is read from `LogicSceneMgr.GameCamera.m_AI`. Other UI scripts probably still use the old accessors and need the same pass. Removing the old accessors should wait until a project-wide search finds no callers.

A test should pin down that each path in the combiner produces the same result as before:

- The top icon, quality background and localized name for both a scroll gid and an artifact gid.
- The greyed-out "text_1069" label for an uncharted artifact whose `showLevel` exceeds the hero level, where a needed scroll is neither held nor has a fragment.
- The normal fragment layout when the artifact is charted.
- `OnClick` routing to tips for a scroll and to the detail frame otherwise.
- The detail handler doing nothing for an unknown gid.
- `ShowInstanceGuide` passing the right config to the adventure list frame.